The card-window tests reach the main scene through their own hand-written title-screen walk-through, which repeats what the shared game-run helper already does. They should reach the main scene the same way other tests do, so a change to that flow only has to be made once.

Right now the static Home helper creates a GameRun and resets DataManager's _initialize flag. It swaps in empty PlayerData root data and starts at s_title. It then marks the tutorial as done by setting finished_step to FINAL_STEP, sets two sMain statics, waits, and presses the start button. After that it closes the web view through the hook URL, steps three frames, settles the session and asserts that the scene is s_main. GameRun already has a Home() method. This copy can drift from it, and any fix to the title flow would have to be made twice.

I'll keep the parts that belong to this fixture: the fresh PlayerData root and the sMain statics _news_show, _begining_voice and _next_check_tikcs. Then I'll return run.Home(). The statics are now set before the run starts, not partway through. They are statics on sMain, so setting them early should still take effect when the main scene loads, but that is worth confirming. I still need to check that GameRun.Home() resets DataManager's _initialize flag, finishes the tutorial, closes the web view and asserts s_main. If it doesn't, the card-window tests should show it, because they would no longer start from the main scene.